The surface load component lets through an outline that does not fit inside its load-bearing surface. Take an L-shaped plate and an outline whose corners all lie on the plate, but whose edge runs diagonally across the re-entrant corner. The load is accepted, though part of it hangs over empty space. Such an outline should be refused with the usual "specified polygon is not completely inside the original loadbearing surface" message. An outline that only touches the plate's edge should still be accepted. Otherwise loads land on area that does not exist.

Right now the containment check first asks Rhino's PlanarClosedCurveRelationship whether the outline is BInsideA. If that answer is anything else, a fallback named overlap is used. It passes when every NURBS control point of the inner curve is Inside or Coincident with the outer curve, and either test passing lets the outline through. The fallback is there so outlines that share an edge with the plate are not rejected. But testing only the vertices cannot see an edge that leaves the region between two vertices that are both inside. That is exactly the L-plate case: every corner of the outline lies on the plate, yet one edge cuts across the notch.

I could drop the fallback, but that would likely reject edge-touching outlines, which is probably why it exists. Intersecting the curves segment by segment is heavier than needed. A simpler symmetric condition fixes the case: no control point of the outer curve may lie strictly Inside the inner curve. If an outline edge crosses a re-entrant corner, that corner vertex of the plate falls inside the outline. When the outline only touches the boundary, the plate's vertices are Coincident or Outside, so requiring strictly Inside keeps edge-sharing outlines passing. The check is not complete for every possible shape, for example a curved outer boundary whose control points sit off the curve. But it covers polygonal plates, which is the real use.

The tests should cover both directions. In the test for a valid surface load, add a Rectangle(0, 0, 2000, 2000) that shares edges with the plate and expect one SurfaceLoad. In the refusal test, build an L-shaped Plate and an across-the-corner outline, and expect the refusal message. I need a small Outline helper that takes a list of corner points and closes it into a polygon, because Rectangle cannot describe these shapes.